The trail frame driver works out the area to repaint only from the effect's overall bounds, and it ignores any finer dirty-region information an effect can report. Effects that expose their own dirty regions should have those regions folded into each frame's repaint area. That way nothing they mark as changed is left stale on screen.

Right now `Step` updates the effect, then computes `dirty` as the union of `_drawn` (what was drawn last frame) and `_effect.Bounds`. It clears `_drawn`, renders if `next` is not empty, and stores `next` as `_drawn`. Effects such as `ParticleTrail` now implement `ITrailEffect2`, which has `GetDirtyRegions(buffer)`. That method fills a caller's array and returns a count. The driver has no idea this exists, so those regions are never taken into account. I'm moving the post-update work into a private `Draw` method. When the effect is an `ITrailEffect2`, `Draw` asks it for regions and unions each one into `dirty`. Plain `ITrailEffect` effects keep the current behaviour.

To avoid allocating every frame, I keep a fixed `_regions` array of 8 as a field and reuse it. I loop only up to the returned count, and I trust the effect not to write past the buffer. `ParticleTrail` returns 0 or 1 and checks the buffer's length. A test should check two things. A region reported outside `Bounds` should widen the returned rectangle. A non-`ITrailEffect2` effect should give the same rectangle it does today.